Some error codes in CodErro, such as ERR_INUTILIZACAO, ERR_ASSINATURA and ERR_CSOSN, have no message in the dictionary that RetornaCodErro probably reads. Users who hit these codes get no readable text. Every one of them should map to a short Portuguese message.

The dictionary already maps codes like ProcessamentoFalha, NaoePossivelCancelar and UsuarioSenhaInvalidos to Portuguese messages. Five enum members have no entry: ERR_INUTILIZACAO, ERR_SERVICO_CONSULTA_REGISTRO, ERR_ASSINATURA, ERR_CSOSN and ERR_NOTA_ENCONTRADA. They seem to come from an external status list, and CodErro picks their numeric values. RetornaCodErro probably looks codes up in this dictionary. What it does with a missing key still needs a look: it may throw, or it may return nothing useful.

I have no official wording for these codes, so I write each text from its name and keep it short, and I say so in a comment. ERR_NOTA_ENCONTRADA reads as "nota encontrada", and I keep that meaning, since I don't know the status list's intent. None of the texts use {0} placeholders, because I don't know what detail a caller would pass. I also have to check that none of these values already has an entry, because Dictionary.Add throws on a duplicate key. A test should call RetornaCodErro for each of the five codes and check the exact text it returns. If possible, it should also check that every CodErro value has an entry.